Two source comments in the HANA command code begin with internal tracking references ("CA-57961" and "CA-31536"). These mean nothing to outside readers. The comments should keep their technical explanation and lose the opaque ticket prefixes, so the code stays readable and self-explanatory.

The comment in IsCommandCanceled explains that only native error -299 means the command was canceled, and that other errors are for the client to judge. The comment in the batch execution path warns that parameter handling there must stay in step with HanaCommand_ExecuteReader() if the parameter logic changes. Both comments are useful. Their leading tracker IDs add nothing for someone reading the code without access to that tracker. I will strip just the prefix and leave the wording otherwise as it is.

This touches comments only. The -299 check, the isAsync branch and everything else compile to the same result, so there is no behaviour to test. A grep for other "CA-" references across the project is still worth doing so the cleanup is consistent. Any hits elsewhere would be separate edits in other files.